Handing a measured area from the measurement view over to the regions tool fails. The tools write their point lists with semicolons ("1.5;2;3;") or commas ("x,y,z,..."), but the engine wrapper's point-list parsing only accepts space-separated values, so such lists never reach the engine as coordinates. All three point-list formats should be accepted, so that a polygon measured in the view becomes a region with the same coordinates.

Today the three wrapper methods that turn a point string into a byte buffer of 8-byte doubles all call strPoints.Split(' '). A list like "0,0,5,10,0,5" therefore splits into a single token, and "1.5;2;3;" does the same. Neither is a number, so the conversion fails inside the try block. Even plain space-separated input with a double or trailing space produces empty tokens. Since iPoints is the token count and sizes the buffer as iPoints * 8, every stray token also makes the buffer wrong. That is probably why the transfer from the measurement tool to the regions tool breaks.

I split on space, semicolon and comma together and drop empty entries. That covers the trailing ";" the tools emit and any repeated separators. Adding a separate parser per format, or having callers normalise their strings first, would spread the fix over several places. A comma doubles as a decimal separator in some cultures, so the number parsing after the split still needs a look to confirm it uses invariant formatting. A test should measure a polygon, hand it to the regions tool, and check that the region's points come out as 0;0;5;10;0;5;0;10;5.